The LED ring setup code is hard to read because its locals have generic names like `vector`, `num` and `gameObject`. The loop that places the LEDs around the ring should say what each value means: the template LED's position, the angle between neighbouring LEDs, and the current LED. Behaviour must stay exactly as it is. This is part of a broader naming cleanup across the project.

The setup method allocates the light, flare, material and object arrays sized to `ledCount`. It stores the template's world position in `vector` and the per-LED angle, 360 divided by `ledCount`, in `num`. Then it loops. For index 0 it reuses `LedInstance`. For later indices it instantiates a copy, sets it to the template position and calls RotateAround on the world origin about the up axis by `num` times the index. Each LED is parented to this transform, and its Light, LensFlare and first child's MeshRenderer material are cached. A local named `gameObject` also shadows the component's own `gameObject` property inside the loop, which is confusing. I will rename the locals to `ledPosition`, `angleStep` and `led`. That removes the shadowing and makes the rotation line read as intended.

I'm keeping this purely a rename and leaving `vector3` alone, since it already feeds `ledCenter` directly and touching it isn't needed here. I'm not restructuring the loop either, for example by pulling the index-0 case out, because that would risk changing which object is the template. Nothing outside this method refers to these locals, so no other code has to change. There's no new behaviour for a test to pin down. A quick check that the LEDs still appear evenly spaced around the ring, each with a light, flare and material, is enough.